The API client models now live in a new namespace, and their properties have lost the leading underscore. Pet-saving code has to build against them and still fill in the decoration and poo positions of the pet record it sends. Otherwise saved pets lose that data or the game fails to build.

Today PetData builds the outgoing Drarovio with an unqualified `new Decoration` and converts PooPositions with `ConvertAll<Poo>` and `new Poo`. Those simple names were resolved through the old IO.Swagger.Model models. Now that the models sit in Com.Pelnerix.Dofuspets.Swagger.Model, the bare names probably either fail to resolve or clash with another Decoration or Poo type in the game code. I'll fully qualify those two constructions rather than add a using directive, because a using would reopen the ambiguity for every file that also sees the game's own types. Meters appears to resolve cleanly, so I leave it alone. BeautyContestCameraDialogController builds the same Decoration and Poo objects for BeautyContestPet, so it needs the same qualification.

The Drarovio and Meters properties are renamed to their unprefixed forms, but the JSON keys in PropertyName stay the same, so the wire format should not change. A test should serialize a Drarovio built from PetData and check that the "decoration" object and the "poos" array, with each X and Y, come out as before. It should also check that an empty poo list is written as [].